The recipient-building code in the Management area controller carries needless temporaries. The department query result goes through a local before assignment, and the `users` list is copied into another local before being merged. Tidy it so the recipient list is built directly, with identical behaviour.

Right now, when department IDs are supplied, I parse them into `deps`. I query `_context.Users` for the Ids of users whose `DepartmentId` (or 0 when null) is in that set, put the result in `depUsers`, and then copy it into `userLst`. After that, if `users` is non-null and non-empty, I alias it as `user` and either union it into `userLst` or assign it outright. Neither `depUsers` nor `user` does anything, because each only renames an existing reference.

I'll assign the awaited query straight to `userLst` and use `users` directly in both the `Union` call and the else branch. Behaviour stays the same. In the else branch `userLst` still becomes the same list instance as `users`, exactly as the alias did, so any later mutation of `userLst` would still affect the caller's list. Nothing else needs to change. A test should confirm that department-only, users-only, and combined inputs still produce the same distinct recipient Ids.